The icon helper and the colour tables for row backgrounds and badges sit in the shared window-parts class, though they are not layout parts. Each caller then patches the icon's foreground by hand afterwards. Icon text should come from the general UI helpers with its colour set at creation. The shared-parts class should keep only headers, labelled inputs, boxes and grid looks. The login window's white icons must look the same.

Today the login window builds its brand icon and each bullet icon with Parcalar.Simge, which returns a TextBlock with the glyph from Tema.Simge, a fitting font family and centred alignment. It then sets Foreground to white as a separate step. Parcalar is losing Simge along with SatirZemini and RozetRenk. The list screen now takes its colours from Tema.AcikRenk and Tema.KoyuRenk. Icon text moves to Ui.SimgeYazisi, which takes the brush as a third argument. So here I call that with Brushes.White and drop the extra Foreground assignments. The brush is passed at creation rather than set afterwards because every caller otherwise repeats that step. Callers that want a theme brush, like the main window's accent-coloured brand icon, pass null and still use SetResourceReference.

Edge cases to watch: a bullet with no '|' separator gives an empty icon name, so SimgeYazisi has to handle "" the way Simge did. I also assume it keeps centred text and vertical alignment. Width, margins and the left alignment override stay in the caller. A quick visual check should pin down that the login panel icons still render white, in the right font, at sizes 34 and 16.